The home page's word of the day has three problems. Once every English word has been used as word of the day, the home page crashes, when it should keep showing the last stored word. The word of the day is saved in the background, so it may not be stored yet when the page reloads the list. The date label shows the UTC date, which near midnight can be a day off from the local date the notification uses. Separately, a failure to play a word's pronunciation is rethrown from an async void path, which can bring the app down. That failure should be shown to the user in an alert instead.

Right now the pick shuffles englishWords with a fresh Guid per word, filters out every word already in wordOfTheDayWords, and takes FirstOrDefault. When the list is exhausted this gives null, and building the WordOfTheDay then throws on englishWord.Id. When nothing unused is left, I'll fall back to the word whose Id matches the WordId of wordOfTheDayWords.Last(). This only runs when englishWords is non-empty and every word is already used, so wordOfTheDayWords is non-empty and Last() is fine. I'll use Find on the list rather than reshuffling, so the result is the last stored word and stable, not a random old one. The insert still runs in that case. A test should confirm whether the service refuses the duplicate and returns false. The page should then still show the stored word.

InsertWordOfTheDayDetailAsync is currently fired and forgotten. The method that picks the word is synchronous and returns a string, so I can't simply await it without reshaping its callers. I'll wrap the call in Task.Run and Wait so the row exists before OnAppearing reloads the list. Task.Run avoids deadlocking on the UI synchronization context, since the continuation doesn't need the main thread. The label in SetWordOfTheDayDetails switches from DateTime.UtcNow to DateTime.Now to match the local date used for the notification. The stored Date stays UTC.

In the pronunciation catch block, rethrowing inside a method called from an async void click handler ends up as an unhandled exception. I'll await DisplayAlert with the same message instead. The other pages' speech and notification handlers probably need the same treatment, and the button icon restore then runs after a failure as well. The test should exhaust all words, appear the home page, and check the WordOfTheDay label equals the last stored word's text.